A unit test states as fact that the bending moment envelope curve uses each station's entered seagoing hog and sag moments unchanged, not scaled the way the midship input is. Whether the envelope should scale these values is not settled, so the suite should stop locking in either answer. It should not fail, or appear to approve, whichever treatment is eventually chosen.

The test `BendingMomentEnvelopeTakesEachStationsEnteredMomentAsItIs` builds a new project with one `PermissibleBM` station under `BMInputType.ARRIVAL`: frame 50, offset 0, `MswHog` 800000 and `MswSag` -700000. It then runs `CalculateBendingMomentForEnvelopCurve` on the module's `LoadsInfo`. It asserts that the single `TotalBM` entry has an `XLRatio` of 0.25, and that the `LpsLoaded` item's `MswHogCalculated` and `MswSagCalculated` equal the entered values to six decimal places. Its comment says that, unlike the midship input, the envelope moment is not scaled. That is a statement about how the rules should be read, and nothing establishes that reading. Left in place, the test presents the current behaviour as the requirement and will get in the way of any later decision to scale the envelope.

I could rewrite the expected values to scaled figures instead. That would only lock in the opposite unconfirmed reading, so I am deleting the test outright. The production code stays as it is. The neighbouring `ShearForceAddsTheWaveShearToThePermissibleOne` test and the `NewProject` and `RuleManagerOfTheModule` helpers stay too. I still need to check that the file's usings, such as those bringing in `EnumDesignLoadScenario` and LINQ's `Single`, are still used by other tests, so nothing is left unused. A new test on the envelope should be added only once the intended scaling is agreed.